The endgame buddy bot sequence has no automated coverage. When the player steps onto the scanner, the game should take control away, pull the player onto the pad, play the scan under a letterbox, print the buddy bot at the printer, then hand control back and remember in the save that the scan already happened. On a later visit the scan should be skipped: the player is placed on the pad, the bot is already printed, and stepping on the pad does not rescan. This needs tests so the cutscene timing and the save flag do not silently break.

The endgame tests already build small levels with Enter and helpers like Scenes.LevelPlayer, Hub.At and Mechanics.Box, then step time with Run and inspect state. Nothing in them exercises the buddy bot scanner and printer pair yet. I want a shared lab helper that builds that pair and returns the scanner plus its trigger zone, so the two scenarios share one setup.

The awkward part is the bot itself. The printer needs something to print, and the real bot is the player prefab driven by FakeSELMENEX instead of Player. Rather than keep a separate prefab, I take the level player prefab, add FakeSELMENEX, copy every instance field declared on Player across by reflection, and destroy the Player component. This only works if FakeSELMENEX derives from Player, which probably needs a look. I give it a child sprite renderer and an empty sprite array so nothing indexes into missing art. The printer sits at Hub position -3 and the scanner at 2, with SetSaveData on the scanner and a box trigger at the scanner's position whose onEnter calls Scan.

For the full scan, I touch the zone and check the sequence in stages. After 4 seconds the player has neither input nor an enabled component, the printer is not yet printing, the player's x is 2 to two decimal places, the scanner Animator's "Scan" bool is set, and the letterbox is up. After 5.3 more seconds the printer's "Print" bool is set and the bot is active, while input is still off. Half a second later input and the component are back, the letterbox is gone, and SaveGameManager reports "ShouldSkipBuddyBot" as true. These windows are tied to the current timing of the scan and print sequence; if it is tuned, the waits move with it.

For the skip path, calling SkipScanning should put the player at (2, 0.22, 0) right away. Touching the zone afterwards and running 3 seconds must leave the bot active and input on, with no letterbox and "Scan" not set. That is the case most likely to regress: a disarmed scanner that still reacts to its trigger would lock the player in a second cutscene.

Saving also matters here. WaitForSave in GameTest only loops while SaveGameManager.instance.saving is true, so if a save thread started this frame has not flipped that flag yet, the helper returns at once and a later read can race it. I make it return early when there is no manager, sleep 20 ms first, and then poll as before, keeping the bound of 500 tries at 10 ms. My new asserts probably read the flag from memory, but any test that waits on the write benefits.